When an RPS is exported, the exigibility code computed from the service's ExigibilidadeISS is always overwritten by a code based only on whether the provider's municipality equals the service municipality. Exigibilities such as 2 or 3, which should map to their own code, are lost. The file must carry the code that matches the RPS's declared exigibility.

Right now the switch on s.Servico.ExigibilidadeISS sets exigibilidadeISS: case 1 gives "1", cases 2 and 3 give "6", and case 4 gives "1" when prestadorCodigoMunicipio equals codigoMunicipioPrestacao. The later block that picks the UF and municipality for the local address then assigns "1" or "7" unconditionally, so every mapping from the switch is discarded. That block should only choose logradouroUF_local and LogradouroCodMunicipio, so I take the exigibility assignments out of it and fix its comment.

Case 1 relied on that overwrite. Without it, an exigibility of 1 for a service in another municipality would stay "1" instead of becoming "7". I fold case 1 into case 4, which already branches on the same municipality comparison, so case 1 behaves as before. Other paths, such as the Simples Nacional override and values outside 1–4, probably still need a check that nothing after the switch overwrites them. The test should set a non-default exigibility on one RPS and assert the code written on its detail line, alongside the existing Simples Nacional case.